The terminal summary and batch totals calls name the text of their result differently across terminals. The guarded terminal calls it "Problem" and the fallback terminal calls it "Said". Callers have to know which terminal they hold to read it. One name is wanted, "Reason", so every terminal reads the same way.

GuardedPaymentTerminal returns its summary and totals as tuples whose text element is named Problem. SpinFallbackTerminal names the same element Said. The interfaces these methods come from probably declare their own name. Tuple element names do not affect the type, so this compiles today. But code that reads .Problem on one terminal does not carry over to another. The text is also not always a problem. Sometimes it explains why there is no summary, as in "this card terminal gives no summary". "Reason" fits both cases better than "Problem".

The fix is to rename the element to Reason in both methods on both terminals and leave behaviour alone. The guarded terminal keeps its nullable Summary, Totals and Reason. Any interface declarations, and callers that use .Problem or .Said by name, still need a look, because those references break once the names change. A test only needs to read .Reason from each terminal's results and check that it is null or set as before.